When the realm settings object is replaced while a guild realm is already selected, the new settings never take effect. UpdateRealm does nothing for the realm that is already current. Discord processing keeps working from stale settings until the realm changes. Separately, a user with no orgs should show as "*No Org*" (italic in Discord) instead of plain "No Org".

In the setter where `this.rSM = rSM` is assigned, the code calls `UpdateRealm(CurrentGuidRealm)` if a realm is set. UpdateRealm appears to return early when the realm passed in equals the current one. So the call does nothing, and `currentRealmSettings` keeps the values from the old manager. I don't want to weaken that guard in UpdateRealm, because other callers probably rely on it. Instead I call `UpdateRealmSettings(CurrentGuidRealm)` directly to refresh the settings. Then I push the result into `discordProcessor.currentRealmSettings`, since the processor holds its own reference. I still need to check that UpdateRealmSettings accepts this GUID, and that `discordProcessor` is always non-null at this point.

The org change is cosmetic. When `orgsArray` is null or empty, the method returns "*No Org*" so Discord renders it in italics. Any caller that compares against the literal "No Org" needs to be found and updated. A test should swap rSM while the realm stays the same and check that the processor sees the new settings. Another should check that an empty orgs array yields "*No Org*".